The shared memory stays held when DataProService stops. Nothing tears it down, and the manager keeps reporting itself as ready. Stopping the service should free the mapped memory and mark it not ready, so that a later start works cleanly. The access rule for the everyone group should also use the account's standard capitalized name.

Right now the shared memory manager can set things up, through Initialize and EnsureReady, and it can clear the username slot. But there is no public way to give the handles back. A service host that stops therefore leaves the mappings open, and IsReady stays true. The new service class calls the singleton's Initialize on start and retries on a timer, so it needs a matching call in OnStop. I'll add a public Release that takes _syncRoot and calls the existing ReleaseHandles. Taking the lock keeps it from racing a retry timer callback that is still in EnsureReady. It then clears IsReady, so a later EnsureReady rebuilds the mappings instead of trusting stale state.

Release has to be harmless if initialization never succeeded. That depends on ReleaseHandles coping with null handles, which I still need to confirm. I'm also changing the account name in the access rule to "Everyone", the usual capitalized spelling. A test should check three things: IsReady is false after Release, a second Release does not throw, and EnsureReady after Release leaves the manager ready again.